The lobby test for selling extra cards calls the emitter's SellExtraCards directly with two arbitrary card ids. It never goes through the path a player actually uses, so the lobby's sell-extra-cards button and its confirmation window are not exercised. The test should cover that real flow: a player who has more copies of a card than a warband may hold uses the lobby button and confirms the sale. The surplus copy should be sold for its break price, and no client exceptions should occur.

Right now the test picks the first two keys of me.Army.PlayerCards, adds their CardBreakPrice by quality to the expected dust, and calls lobby.Emiter.SellExtraCards with them. Then it asserts that those ids are gone from the army and from the warbands. That checks the server handler, but nothing in the client decides which cards count as extra. It also never opens the SellConfirmation window, so a broken button or window would go unnoticed.

I want the test to create a genuine surplus. I find a card code whose copy count in PlayerCards already equals Config.MaxUniqWarbandCards and craft one more via the PlayerCraftCard reply. The new copy is the expected extra. I take its key as the first PlayerCards entry with that code, and that assumes the lookup lands on the sold copy. The expected dust then includes one CardBreakPrice for that card's quality. For the sale itself, I call LobbyController.I.SellAllExtraCards and invoke ConfirmButton2 on SellConfirmationController.Instance, both inside the SellExtraCards reply.

The confirmation window has to exist in the host scene. The Loader is therefore being changed to register the AchievementReward and SellConfirmation windows with WindowManager, each loaded from Resources with its controller attached. The test should pin down several things: no exceptions in lobby.Client.Log, dust going up by exactly one break price, and the extra id being absent from PlayerCards and from both warbands. The existing checks that the profile's Dust and warband cards match the server state stay as they are.